Every scene builder (records, shop, game, start menu) repeats the same block that creates the save controller with its default record list and achievements plus the linked transitions object. Consolidate it so each scene gets identical setup and future edits happen once.

Right now EsceaRecords, EsceaTenda, EsceaXogo and EsceaInicioVolta each build a "controladorGuardado" object with a ControladorGuardado whose recordList is three zeros and whose logros list is empty. Each then creates a "transicions" object with a Transicions component and an Animator, and wires controladorGuardado and transicions to each other both ways. The copies already differ slightly in order: the start menu sets its music fields and extra transition fields in between. That is the kind of drift I want to stop. I'll add a shared helper in Construtor next to the other builders that does the common part and returns the controller.

Scenes that need the Transicions reach it through guardado.transicions. The start menu keeps setting its own extras (controis, textoControis, botonSon, btnXogarRecordsAnim, menuInicio, and the music fields) after the call. Object names and creation order have to stay the same so any test looking up "controladorGuardado" or "transicions" still finds them. A test should check that the two references point at each other, that the Animator sits on the transitions object, and that recordList has three zero entries.